Destroying a field or cancelling a fleeing animal's run-away task from the UI should keep working now that the field and task APIs have changed. The UI must still ask the player before it destroys a field. Clicking a fleeing animal must still cancel its task in the ordinary, non-special way.

In UiLogic, the field-destroy branch calls DestroyField with a named argument `force: false`. The field code now names that parameter `destroyWithoutAsking`, as its own confirmation callback shows. So the named argument no longer matches, and I rename it to `destroyWithoutAsking: false`. I keep it named instead of passing a bare `false`, because the intent matters here. With false, DestroyField goes through the question path, and the player confirms through QuestionModal.Choose. That call gains extra arguments on the field side. I'll probably want to check what its trailing `true` controls.

The other call site is the AnimalRunAwayTask lookup. It calls `animalTask.Remove()` with no arguments, but Remove now takes a bool. I pass `false` explicitly for this ordinary player-initiated cancel. I still need to check what that flag means in the task code, and whether other callers of Remove need the same update. A test should confirm two things. A UI destroy on a field not already marked DestroyThisField shows the confirmation instead of destroying right away. Clicking a fleeing animal removes its task and returns early.